The warm-up screen reads the power-up unlock states under a second set of names kept only for it: "Anonymous", "Teased", "FulLNewlyUnlocked" and "MoneyFarmerNewlyUnlocked". These sit beside the unlock manager's own state constants and mean the same values. Two vocabularies for one set of states is confusing, and one of the names is misspelled. The button logic for the magnet, shield and megaboost should use the unlock manager's own state names, and the extra naming layer should go. What each button shows, and when it is badged as new, must not change.

Right now `UpdateMagnetButtons`, `UpdateShieldButtons` and `UpdateMegaboostButtons` in WarmupManager compare `MagnetState`, `ShieldState` and `MegaboostState` against members of the nested `UnlockSchemeManager.UnlockState` class. That class holds only int constants that point at the manager's top-level constants. `Anonymous` is `ANONYMOUS`, `Teased` is `LOCKED`, `FulLNewlyUnlocked` is `JUST_UNLOCKED`, and `MoneyFarmerNewlyUnlocked` is `UNBOUGHT`. Its own summary says it exists for the names WarmupManager reads the states under. So it is a translation layer for one caller, and it adds nothing to the values.

That layer is the problem. A reader of the warm-up code sees "Teased" and "MoneyFarmerNewlyUnlocked" and has to look up that they mean "locked" and "unbought". Anyone adding or renaming a state has two places to keep in step. The odd capital L in `FulLNewlyUnlocked` makes it worse. I want the warm-up code to use the same words as the manager and the rest of the unlock logic.

One option is to keep the nested class and just fix its spelling and names. That still leaves a second name for every state, which is the thing I want gone. Another option is to turn the states into a real enum. That would change the type behind `MagnetState` and the other properties, which are probably ints given the constants are `const int`, and it would reach into everything that stores or compares those states. That is a much wider change than this needs. The simplest fix is to point each comparison at `ANONYMOUS`, `LOCKED`, `JUST_UNLOCKED` and `UNBOUGHT` directly and delete `UnlockState`.

Because every alias was defined as exactly one of those constants, each comparison produces the same boolean as before. The anonymous and teased containers are active under the same state values. The "new" badge still needs the state to be `JUST_UNLOCKED` or `UNBOUGHT`, together with the existing item checks. For the magnet that means not active and not bought during the object's lifetime. For the shield and megaboost it means a zero count and not bought once. The purchase gating through `AllowMagnetPurchase`, `AllowShieldPurchase` and `AllowMegaboostPurchase` is not touched. The full, active and inactive rules stay as they are. I need to make sure I map each alias to its real target, Teased to `LOCKED` and MoneyFarmerNewlyUnlocked to `UNBOUGHT`, and not to a constant with a similar-sounding name. Getting one of those wrong would compile fine and quietly change which container shows.

Deleting the nested class means any other reference to `UnlockSchemeManager.UnlockState` will stop compiling. The summary suggests WarmupManager is the only reader, but I still need to search the whole project, including editor scripts and anything that might use these names through reflection or strings. Only after that is it safe to remove the class rather than mark it obsolete first. The compiler will catch direct uses, but not string-based ones.

For testing, I want to pin down that the visible state of each power-up is the same for every unlock state value. For each of magnet, shield and megaboost, set the state to `ANONYMOUS`, `LOCKED`, `JUST_UNLOCKED`, `UNBOUGHT` and `NORMAL`. Then check which containers are active and whether the new badge shows, both with nothing held or bought and after a purchase. `UNBOUGHT` and `JUST_UNLOCKED` should both still badge as new when nothing is held. `NORMAL` should not. `LOCKED` should show only the teased container.